After a modal dialog closes, the GUI's main window can stay disabled when running under Mono. This happens with the load-config dialog and with the group-write configuration dialog. The user is then left with a window that ignores all input. I want both dialogs to close cleanly so the main window is usable again.

The test suite should also cover the multi-device case. With two devices on the bus, choosing the active device should direct writes to that device alone. Enabling group write mode for all devices should make a single write reach every device.

Today both dialogs handle FormClosing the same way. LoadConfigForm_FormClosing calls Hide() and sets e.Cancel, and the group-write configuration form does the same after it toggles labelGroupConfig. The point is to keep the instance alive so callers can still read fType and the file names after Close(). That fits a modeless form. When the form is shown with ShowDialog, though, a close only hides it anyway. Under Mono, a modal form that hides itself this way leaves the owner window disabled. My fix is for both handlers to return early when Modal is true. The framework then ends the dialog normally, and the hide-and-cancel path stays in place for the modeless case.

I considered re-enabling the main window after each ShowDialog call. I decided against it. It would have to be repeated at every call site and would only hide the real problem. The guard in the handler fixes it at the source. The object stays alive in either case, because a modal close does not dispose the form. So callers reading fType after the dialog returns should still work, though the load buttons probably need a quick look to confirm.

For the tests, the existing load-config test gets an assertion that gui.Enabled is true after the load completes, so a regression would show. I am also adding a multi-device test. It starts with devices at 0x70 and 0x72 and checks that comboBoxActiveDeviceAddress lists "0x70" and "0x72", and that I2CAddressesOnBus matches. Selecting index 1 should set Audio.Universals.I2C_ADDRESS to 0x72. Clicking buttonSWEN1 should then write 1 to register 0x20FF on 0x72 and leave 0x70 at 0.

Next, the test opens group write mode through the answered dialog. It checks welrevexToggleButtonEN, presses Select All, then OK. After that, labelGroupConfig should be visible, the main window enabled, and a Reset click should put 1 at 0x2000 on both devices.

That test clicks Buttons, but the Click helper only casts to ToolStripItem. I will make it dispatch on type. Group-write state lives in static Audio.Universals fields, ConfigMode_GroupEnabled and ConfigMode_SelectedAddresses. The test cleanup must clear both, or group mode would leak into later tests.